When `RaceLogic` spawns the foe, and again when it spawns the seven hero clones, it stores each new object in a local variable called `gameObject` (or `gameObject2` through `gameObject7`). Inside a `MonoBehaviour`, `gameObject` already means the object the script is attached to. Reading these methods, it is easy to think the script is rescaling and retagging itself. Anyone who later adds a line there that expects the script's own object gets the spawned one instead. Please give these locals names that say what they hold, without changing what gets spawned, where it goes, its scale or its tag.

Two methods in `RaceLogic` create objects the same way. One calls `SelectFoe()`, then instantiates `foeClass`. It places the object at x .11, y -2.2, and z of `spawnPosition.z` after adding 6. It sets the scale to 2.5 on every axis and tags the object "foe". `SpawnClones()` does the same for `heroClass` seven times. It adds 6 to z for the first clone and 4.75 for each one after that, and tags every clone "animal". Each instance is kept in a local, and the first local in both methods is named `gameObject`.

The problem is naming, not behaviour. `RaceLogic` derives from `MonoBehaviour`, so it inherits a `gameObject` property that points to the object the script is attached to. A local with the same name hides that property for the rest of the method. In the foe method, `gameObject.tag = "foe"` reads like the race controller is tagging itself. That is misleading. It also sets a trap: if someone later adds a line in either method meant to act on the script's own object, it will quietly act on the spawned instance. The numbered names `gameObject2` to `gameObject7` carry the same confusion and say nothing about what they hold.

My fix is a rename that describes each role. The foe instance becomes `foe`. The hero instances become `clone` and `clone2` through `clone7`, which matches the "first clone" to "seventh clone" comments already in the code. Every use of these locals sits inside its own method: the assignment from `Instantiate`, the `transform.localScale` write, and the `tag` write. The rename is fully local, so no other file or method needs to change.

The repeated blocks in `SpawnClones()` invite folding everything into a loop, or a helper shared with the foe spawn. I'm holding back on that for now. A loop would change the structure, and I would have to check that the first 6 step and the following 4.75 steps still land each clone at the same z. That is worth doing as its own change. Here I only want to remove the shadowing and leave each method doing exactly what it does now. Keeping the per-clone locals also keeps this change easy to check line by line.

As edge cases I only need to confirm that no use of the old names is missed. If one stayed behind inside these methods, it would no longer point to the spawned instance. It would fall back to the inherited `gameObject` property and still compile. That would silently rescale and retag the `RaceLogic` object itself. So after renaming I will search each method for any leftover `gameObject` reference and make sure none remain. I should also check for other locals in the class with the same shadowing pattern. I will look at the rest of the file rather than assume there are none.

A test should pin down behaviour that stays the same after the rename. After the foe spawn there should be one new object tagged "foe", scaled 2.5 on all axes, at y -2.2. After `SpawnClones()` there should be seven new objects tagged "animal", each scaled 2.5, with z values that step by 4.75 after the first. Most importantly, the object carrying `RaceLogic` must keep its original tag and scale after both calls. That check is what would catch a leftover reference to the inherited `gameObject` property.